The three ride GUI scripts (the old one, the main one and the fc one) need to build and run inside the new command-line player (`player SCENE`), but some of the slider-drawing expressions there do not type-check as the float arguments that `Rect` expects. The current-value bars for main arm, arm and gondola, and the gondola target marker, are affected. They should compile and draw exactly as before: same widths, same marker positions, same scale per unit. Then each ride's scene can be loaded and its drawn GUI inspected.

Each GUI script draws three top sliders. A fill bar starts at a fixed x and is `werte.<x>_aktuell` times a scale wide: 0.39 in the old and main GUIs, 0.25 in the fc GUI. A thin marker sits at the same origin plus the target value times the same scale. Those expressions go straight into `new Rect(...)`. The gondola marker also adds the origin, 625 or 325, to `werte.gondel` times the scale. The fill bars for all three values and the gondola marker are the ones that probably fail. My guess is that `hauptarm_aktuell`, `gondelarm_aktuell`, `gondel_aktuell` and `gondel` have a type whose product with a float literal does not come out as float, such as double. The `hauptarm` and `gondelarm` markers seem fine as they are, so I leave them alone.

One option is to change the field types in `werte`. But other scripts probably read and write those fields, and I would rather not widen the change. So I wrap each failing argument in an explicit `(float)(...)` where it is used. The arithmetic stays as it is and only the result is narrowed. I apply this the same way in all three scripts, so they stay parallel. Negative values still give a negative width and put the marker left of the origin, as the comments describe, because the cast keeps the sign. Narrowing to float is well within the precision that pixel coordinates need.

A test should load each ride in the player, set known values and check the rectangles that the GUI reports. For example, a target of 50 in the old GUI should put the marker at 334.5. A current value of 100 should give a bar 39 px wide in the old and main GUIs and 25 px wide in the fc GUI. A negative value should still give a negative width.